The checkout order confirmation screen is still written against the old client layer and the old order shape. It refers to contact details, a single payment method, an anonymous-checkout flag and the old session and pool clients, so it no longer builds or behaves correctly against the current basket, authentication, pool-profile and Salesforce order services.

It should work on the current stack. The screen should:
- show the billing address and payment instruments of a placed order;
- move on to the current payment-method step;
- refresh signed-in users and send guests to account creation;
- upload, then clear, any water tests kept on the device.

Today the confirmation view model does most of its work through `_slingShot`. The continue command calls `ValidateBasket`, publishes a `BasketUpdatedMessage` and navigates to `CheckoutSelectPaymentMethodViewModel` with the order. Pool registration checks `_appSettings.UserDetails` and calls `RequestSession(true, session.Email, true)`. Guests are sent to `CheckoutAccountPromptViewModel` with a null tuple. The cells read `ContactDetails`, `PaymentMethod` and `IsAnonymousCheckout`. After reload, two separate pool query caches are cleared. None of this matches the Salesforce `Order` the rest of checkout now passes around, which carries `BillingAddress` and `PaymentInstruments`.

I'll port the existing flow rather than redesign it. `BasketService.GetCurrentBasketAsync` replaces the validation call. The existing comment says checkout waits on basket validation, so I'm relying on that fetch to do it, and that probably needs a check. The basket change goes out through `Messenger` as a `BasketStoreMessage`. Navigation goes to `CheckoutPaymentMethodsViewModel` with a `CheckoutPaymentMethodParameter` set to `CheckoutStep.PaymentMethod`, so the order is no longer handed over directly.

Signed-in detection becomes `IsUserLoggedIn` in all three places. For signed-in users the session refresh becomes `AuthenticationService.RefreshTokenAsync`, and guests land on `CreateAccountViewModel` with no parameter. On the address cell, the tap now does nothing for guests rather than for anonymous checkouts, and otherwise opens `ShippingViewModel` at `CheckoutStep.ShippingAddress`. Name, address and phone come from `BillingAddress`, and the payment cell formats `PaymentInstruments`. The two cache clears become one awaited `PoolProfileService.ClearUserProfilesQueryCache`.

Rather than rewrite the whole class, I'll make it `partial`. A companion part supplies what the ported body expects:
- a settings object for `_appSettings`;
- the cell instances;
- a `RequestSession` that returns the current session or null;
- an `Initialize` that reloads the data;
- a public `Order` property, so the guest perks cell can read the name, email and phone to register with.

This keeps the confirmation logic recognisable, with the wiring kept separate. The settings' local water-test methods become asynchronous, so `GetLocalWaterTestStates` and `LocalWaterTestStatesClear` need `await`. `UploadTestState` is called on `_aggregatedServices` itself instead of a nested pool-profile service. The guest user id is read from `Customer.CustomerId`.

There are edge cases to keep in mind. The property setter still blocks on `RequestSession().Result`. Since that now wraps an already-completed task, it shouldn't deadlock, but it stays synchronous in a setter, as the comment warns. A null session leaves the settings untouched. The upload loop still clears stored states only after every upload returns, and it still reports true when nothing was stored. An order with no billing address would now throw when the cells are prepared, as a missing contact block would have before.

A test should place an order for a signed-in customer with one stored water test (pool name, type and size) and one product line. It should then open the confirmation and check three things: the listed items reflect the ordered line, the kept test was uploaded and its pool created, and the water-test store is empty afterwards. It's also worth asserting that the address cell shows the billing full name and phone.